When a detail line carries landing costs, its transaction records net amounts that include those costs. Its tax-exclusive amounts do not. Tax calculations and reports built on them then understate the base. The tax-exclusive amounts should include the same landing costs in all three currency forms.

In the branch for details that are both ISupportAmount and ILandingCost, the code already builds the net amount fields by adding CostA through CostD to the line amount. The comment says NetAmountLocalWithDp is Amount times rate plus the local cost fields, not AmountLocal, so it can differ by rounding. The TaxExclusiveAmount fields are not set there, so they probably keep a value computed earlier without the landing costs. That value no longer agrees with the net amount. I'll set TaxExclusiveAmount, TaxExclusiveAmountLocal and TaxExclusiveAmountLocalWithDp in the same block, using the same formulas as their net counterparts: foreign costs for the foreign amount, local costs for the local ones, and Amount * rate for the WithDp form. That keeps the two sets consistent.

The block that follows lets a line's own net amount override these values. I still need to check whether it also resets the tax-exclusive fields. A test should use a landing-cost detail with a non-trivial rate and confirm each tax-exclusive field equals its net counterpart, including the rounding gap between Local and LocalWithDp.